Choosing Hard as the Zen difficulty at the zen home breaks the next arcade run: the arcade stage pool is never prepared, so the run starts without it. The Zen choice should not affect arcade, and the run should prepare its pool as usual.

When an arcade stage starts, GoToStageArcade calls prepareGameStage and adjustDiff(-1). It then calls prepareArcade only if GameObjectHelper.Instance.zenDiff is not 2 and ArcadeGenerator.isArcadePrepared is false. zenDiff is a Zen setting, yet it gates an arcade step. Once a player leaves Zen on difficulty 2, arcade skips preparing its pool entirely. I will drop the zenDiff test and keep only the isArcadePrepared guard, which already stops the pool from being prepared twice. I could instead reset zenDiff when leaving Zen, but that would throw away a setting the player chose, and it would leave the wrong coupling in place.

The test needs a new process, with the arcade tutorial marked done through prefs. It goes to Zen, taps Easier and checks that zenDiff is 2. It then escapes back, opens Arcade, taps PlayZ and waits until in game. Finally it asserts that ArcadeGenerator.isArcadePrepared is true and that Engine.Errors is empty.